Component 016 refers to antenna-alignment states that this enum does not define, such as an alignment error, aborted, the three aligning steps, completed, skipped and start. Code that uses those names fails to compile. The enum needs to accept those names while keeping the values the device already reports unchanged.

The alignment status enum today holds only device-reported states, such as RealignmentInProcess and Aligned (an alias of Finished). Component 016 refers to members that do not exist here: the ALIGNMENT_MGT_* error and lifecycle states, Aborted, Aligning_Step1 through Aligning_Step3, Completed, None, Skipped and Start. I want to add those names without touching the existing members. That is why I give them explicit values starting at 1000 instead of letting them follow on implicitly. An implicit value could collide with a later device value, and if anything stores or compares the numbers, a shifted value would be misread. Making them aliases of existing members is also wrong, because their meaning in 016 probably differs from the device states, so each one gets its own value.

Edge cases: None, Completed and Start might already exist as member names. The compiler would reject a duplicate, so I need to check the existing members first. Code that switches over the enum or parses it from device text probably needs a look, so that values of 1000 and up never reach the device or get mistaken for a device code. The same treatment applies to the sibling enums 016 uses, and those are being extended the same way. A test should confirm that every existing member keeps its numeric value, that the new names compile from 016, and that each new value is distinct.